The guild war UI tests still assume the war panels replace my guild panel on the same UI layer. The game now keeps my guild panel open underneath as an irreplaceable panel, and the war panels, their pop-ups and the text-entry pop-up over them open one layer higher. The tests look for paths that no longer exist, and they return to the guild in a way that no longer fits. The tests need to follow the real layering and navigation so they cover guild war again and catch real regressions.

At the moment the war panel root `War` is the same string as `Layer`, which is "GameUI2/UILayer_2/". So every war panel, such as the defend setting panel, is looked for on the layer where `ui_GuildMine` lives. The line-up pop-ups are checked on "UILayer_2" for the qualifier challenge and on "UILayer_3" for posting a defender and for the round-two challenge. The text prompt for `Enter` is taken from `Input`, which is also under UILayer_2. That fits a model where opening the war swaps out my guild's panel. It no longer fits the game: my guild's panel stays as the base, and the war stack sits on top of it.

The fix is to move the war root to "GameUI2/UILayer_3/" and to add a matching `WarInput` path for the change-text pop-up when it opens over a war panel. `Input` stays on UILayer_2, since it is still correct for text entered from my guild's own panel. Each `LineUp` call moves up by one layer: the qualifier line-up goes from UILayer_2 to UILayer_3, and the two later ones go from UILayer_3 to UILayer_4. The `Enter` calls made from the defend info panel and the defend setting panel pass `WarInput`. `Enter` probably already takes an optional prompt root that defaults to `Input`, but I need to check its signature before I depend on it. I'll also rewrite the comment by the constants so it describes the new layering, and the next reader won't have to guess why there are two input paths.

The qualifier flow also has to change. After the first check, the test now clicks City/Buildings/Guild and waits for `Mine`'s ActivityBtn, which assumes the guild was closed and has to be reopened from the city. With my guild kept underneath, reopening it from the city is the wrong path. The right step is to back out of the war panel with UIMain/btn_back and wait until the qualifier panel (`qual` without its trailing slash) is gone. After that, `ToWar` can open the war stage again from the guild panel that is still there.

I'm leaving some things alone on purpose. `HeroList` and the battle result panels stay on "GameUI3/UILayer_2/", because they belong to a different UI root, and nothing suggests the change affects them. `Mine` keeps its UILayer_2 path. I am not adding a helper that works out layers relative to each other. The tests are easier to read with literal layer names, and a wrong layer should fail loudly.

Edge cases: the waits on `!qual` have to target the panel object itself, which is why the trailing slash is trimmed. The defend info panel's nested line-up is one layer deeper than the qualifier's, because it opens over a war pop-up rather than over the war panel. If some war pop-up opens at an unexpected depth, the `wait` for its start or OK button will time out, and that is the signal I want.

What the tests should keep pinning down is server state: `rest_times`, the change in `coin`, the defender's hero list, `max_player` becoming 2, a level limit of 20 for defend type 1, and `attack_times` on the round-two post. These must still hold when reached through the new paths. The layer assertions, for their part, lock in that my guild panel is never replaced by the war panels.